The reflection helper currently holds unresolved merge conflict markers, so the file does not compile. It needs one settled rule for which classes count as buildable. Only concrete classes that implement or derive from T and have a public parameterless constructor should be returned. Classes with only non-public constructors, such as bases that get their values from subclasses, should be left out.

GetTypesThatImplements<T> scans the assembly of ReflectionHelpers. It keeps classes that are not abstract, have no open generic parameters, and are assignable to T, then sorts them by FullName with ordinal comparison. Both the doc comment and the constructor check sit inside a merge conflict. HEAD accepts any instance constructor that takes no arguments, public or not, by passing Public and NonPublic binding flags. The features branch accepts only a public one through GetConstructor(Type.EmptyTypes). I am taking the features side. Its doc comment says directly that classes whose only constructor is not public are excluded, and the reason is probably that callers create these types and a non-public constructor signals "don't build me directly".

With the BindingFlags call gone, nothing else in the file uses System.Reflection, so that using directive comes out as well. Nested or private classes still qualify if their parameterless constructor is public. A test should check two things: a concrete class with only a protected or private no-arg constructor is now left out, and the ordinal name ordering does not change.